The desktop startup code in MauiProgram carries small bits of confusion. The alias for JalraFen.UI.Hosting is named UiAccess, which says nothing about the namespace it points to. The DesktopAuthService registration passes a local receiver variable that is always null, and a comment explains that it is still null when captured. I want this cleaned up so the code reads plainly and says what it does. Startup and the services that get registered must behave exactly as they do today.

Right now the MauiProgram setup declares `IAuthorizationReceiver? receiver = null`, captures it in the DesktopAuthService factory lambda, and has a comment admitting that the service is always built with a null receiver. Nothing assigns the variable before the lambda runs. So the local only suggests that a receiver might be wired in later, and the comment exists to undo that suggestion. Passing `receiver: null` as a named argument says the same thing with no indirection. Then both the variable and the comment can go. The named form keeps the call readable, because a bare `null` at the end of a long argument list would not say what it fills.

The alias `UiAccess = JalraFen.UI.Hosting` has a name that does not match its namespace. Renaming it to UiHosting means every use has to change with it. Those uses are IAppShell, Branding and ClassificationStore in the scoped registrations. UiComponents already follows the namespace-matching pattern, so this lines the two aliases up.

This is a readability pass, so behaviour should not move. The same types are registered with the same lifetimes. DesktopAuthService still gets its own HttpClient with the 20-second timeout, TimeProvider.System and a null receiver. I should check that the constructor parameter really is called `receiver`, or the named argument will not compile. A build is the main check here, together with a smoke test that the app resolves AuthenticationStateProvider and IAppShell at startup and that sign-in still works with no receiver attached.